The forms in TelerikWinFormGriglie no longer build against the current Lanveren.BusinessObject utilities library. Each form refers to error severities by its own name. This form uses `Exception` and `Alert`. Other forms use `ERROR`/`WARNING`, `Errore`/`Info`/`Alert`, or `Error`. Each form also imports the utilities in its own way.

Every form should use the library's single set of severity names: `ERRORE`, `ATTENZIONE` and `INFORMAZIONE`. Messages should keep the same severity they have today, so error reporting looks the same to users. This file is the quick-access-functions management form.

This form reports every failure through `ClsException.GestException` and passes a severity from `enumErrorType`. The constructor, `btnChiudi_Click`, `btnSalva_Click`, the Load and FormClosed handlers, `GetVisibilita` and `CaricaGridViewFunzioniUtente` all pass `enumErrorType.Exception`. In some places it is wrapped in a redundant cast to `Utility.enumErrorType`, in others it is bare. One check in `btnSalva_Click` passes `enumErrorType.Alert`: the one that blocks saving when more than 10 quick-access functions are checked. The bare `enumErrorType` resolves through `using static Lanveren.BusinessObject.Utilities.Utility`.

The other forms show the real cause. Each was written against a different spelling of the same enum. The library now exposes one spelling, with Italian upper-case members: `ERRORE`, `ATTENZIONE`, `INFORMAZIONE`. `Utility` is also imported like a namespace, `using Lanveren.BusinessObject.Utilities.Utility`, not through `using static`. So none of the old member names compile, and the static import has to go.

The mapping follows meaning, not spelling. `Exception` becomes `ERRORE`, because all those calls sit in catch blocks or follow a failed `DeleteAll`/`Insert`. `Alert` becomes `ATTENZIONE`, because the 10-function limit is a user warning, not a fault. For the import, I switch to the plain `using Lanveren.BusinessObject.Utilities.Utility` rather than adding an alias. Another form currently carries `using Utility = ...`, and that alias can go there, since `Utility` already resolves through `using Lanveren.BusinessObject.Utilities`. That keeps the existing `(Utility.enumErrorType)` casts compiling without touching them. They are redundant, but removing them would only add noise to a rename. I also drop `using Lanveren.BusinessObject.TelerikHelper`. This file probably uses nothing from it, but I still need to confirm that with a build after removing it.

There are edge cases to watch. The cast spelled `(Utility.enumErrorType)` must resolve to the same type as the bare `enumErrorType`. Otherwise the cast would turn into a numeric conversion between two different enums and silently pick the wrong severity. With only the library's one enum in play it is an identity cast, but I'll check that no second `enumErrorType` is reachable. The two overloads being called are `GestException(enumErrore, enumErrorType)` and `GestException(string, enumErrorType, string)`. They only change in the severity argument, so overload resolution is unaffected. The shared `messaggioErrore` flow in `btnSalva_Click` is unchanged: the failing call still fills it and the form still returns early.

Beyond this file, every other form gets the same treatment, each from its own old spelling. `ERROR`/`Error`/`Errore` become `ERRORE`, `WARNING`/`Alert` become `ATTENZIONE`, and `Info` becomes `INFORMAZIONE`. The `using static` imports turn into namespace imports wherever they appear. Some forms are not in front of me yet, so I'll rely on the compiler to find every remaining reference to an old member name rather than trusting a text search.

For testing, the main check is that the whole project compiles against the library with no leftover old names. Behaviourally, checking more than 10 functions and pressing save should show the warning-level message for `MAX10FUNZACCRAPID` and save nothing. A forced failure in `DeleteAll` or `Insert` should show an error-level message tagged `btnSalva_Click`. It is worth one check that the dialog icon or title for `ERRORE` and `ATTENZIONE` matches what users saw before for the old exception and alert severities.